Two faults in compound loading give wrong results silently. If a temperature-dependent correlation has fewer coefficient rows in the database than it declares, the missing positions take values left over from the correlation read just before it, not zero. Separately, if building the shared compound list fails partway, for example because two compounds carry the same CAS number, the failure is reported once. After that, every later request quietly gets an incomplete list. Missing coefficients should read as zero, and a failed build should keep failing until it succeeds. The tests should cover both cases.

The coefficient reader in SFACompoundsDatabase reuses one `coefficients` array across correlations. When it finds a positive `coefficientCount`, it calls `Array.Resize`. That only changes the length and copies the existing elements into the new array. The loop over `_coefsStmt` then writes only the indices that have rows. If a row is absent, that slot keeps whatever the previous correlation stored there. For water this is concrete: vapour pressure is read before liquid Cp, and vapour pressure's fifth coefficient is 2.0. Delete Cp's `CoefficientIndex` 4 row and Cp quietly inherits 2.0. Replacing the resize with a fresh `new double[coefficientCount]` gives zeros for unfilled slots. I prefer that to clearing the array after resizing because it also avoids any aliasing between correlation objects, which probably keep a reference to the array they were given.

The singleton in SFACompoundsProxy has a different problem. `GetSingleton` assigns `_proxy = new SFACompoundsProxy()` first and only then fills `Compounds` in the loop. If `Compounds.Add` throws, for instance on a duplicate CAS key, the exception reaches the caller, but `_proxy` is already non-null. The next call skips the null check and returns the partial dictionary. The fix is to build into a local and publish it to `_proxy` only after the loop finishes. Everything already runs under `_locker`, so no other thread can see the half-built object. A failed attempt leaves `_proxy` null, and the next call retries and fails again the same way.

While reading the database class I also see that the method returning all compound IDs finishes by resetting `_compoundIDStmt` rather than `_allCompoundsIDStmt`, the statement it actually used. Calling it a second time on the same database instance would probably run into a statement that was never reset. The fix is to reset the right one. It's a one-word change, and it belongs with this work because the singleton retry path goes through that listing.

For the tests I want real database files with one precise defect, not mocks. A small helper can copy `SFADatabase.sqlite` to a random temp file, then run one parameterised statement against it with System.Data.SQLite. Parameters keep the CAS strings and IDs out of the SQL text. For the coefficient case I delete the row with `TDependentID` 2 and `CoefficientIndex` 4. Then I assert three things: vapour pressure's index 4 is still 2.0, Cp's index 3 is still -0.014116, and Cp's index 4 is 0.0. The first two show the read really happened in that order and the surviving data is intact. The third fails under the old resize.

The singleton test is harder because the proxy's file name and instance are private statics. I'll use reflection to get `_locker`, `_proxy` and `_dbFileName`, and hold the lock for the whole singleton check so it cannot race other tests that call `GetSingleton`. I'll save both values, null the proxy, and point the file at a copy where propane's CAS value under `PropertyID` 11 is rewritten to methane's. Then I assert that two consecutive calls both throw. A `finally` block restores the saved file name and proxy so later tests still see the real singleton.

On edge cases: the temp copies are not deleted. That is tolerable but worth noting. `Assert.ThrowsAny<Exception>` is deliberate, since the duplicate key probably surfaces as an ArgumentException from the dictionary, and I don't want to pin the exact type. The second throw is the assertion that actually pins the fix.